The IPC progress host and the progress bar view model are typed against the plain progress contract. They drive a step-by-step progress window, though: calculate, execute, display the result, produce the report. So the step operations they need are not declared on the type they hold. Both should be typed against a contract that carries those steps, and their dependency on the old Resources.Properties namespace should go.

Today ProgressByIpc keeps its worker in an IProgressable field and takes one in its constructor. ProgressBarViewModel does the same through its Progressable property and its Start method. The window these drive is a step window: it needs per-step start and end calls, the current id, each step's status with its message, the calculation model and dressings, a way to close, and report status. None of that belongs on the base contract. The right fix is a narrower step contract that derives from IProgressable, so existing workers stay progressable. I don't want to widen IProgressable itself, because that would force every plain progressable to grow step methods.

So I am switching the field, the property and the parameter types to the step contract. I am also dropping the unused Resources.Properties using from these files, since the strings and images now come from UserInterfaces.Resources. Callers that pass an object implementing only IProgressable will no longer compile. Those call sites still need a look, and the workers they pass need to implement the step members. A test should check that a step progressable passed to Start and to the ProgressByIpc constructor is the instance used afterward.